The price list grids show raw column names like VALIDFROM and PRICE in their headers instead of the Czech captions defined for the price-list row fields. Headers should show those readable captions, the same ones the price entry prompt uses, so users can understand the table.

Right now the box builder calls fill(grid, commodity) right after it adds the grid and buttons to the GroupBox. That method calls grid.fill with the price table and then formats VALIDFROM if the column exists. The headers are the database column names because nothing ever sets HeaderText. The captions already exist as Description attributes on the RowPriceList properties. Those properties are internal, though, and RoBase.GetPropertiesDescription reads only public ones, so the generic helper can't see them. I'll read them from a static dictionary on RowPriceList, keyed by the upper-cased property name. After filling the grid, I'll walk its columns and set HeaderText wherever the column name has a caption. TryGetValue leaves unknown columns alone.

There's a timing problem too: the grid only creates its columns once it sits on a loaded form. So filling during construction probably leaves Columns empty, and that would make the VALIDFROM check silently do nothing. I'll move the fill call into a Load handler. The prompt should use the same dictionary for its labels. A test should confirm that once the form loads, the headers show the Description text and VALIDFROM gets the short date format.